When a data center has several additional deployments newer than its live host, the service profiles come from whichever of them is listed last. They should come from the newest one. For example, with the live host at 8.0 and additional deployments at 8.2 and then 8.1, the profiles are read from 8.1 today. Reading from an older deployment can give an outdated view of the available service profiles, so the newest deployment must be used whatever the listing order.

In the service that picks a deployment, the loop over dataCenter.AdditionalDeployments compares each deployment's ProductVersion against currentDeloymenttVersion. When the result is Greater, it sets selectedDeployment. It never updates the comparison baseline, though, so every deployment newer than live overwrites the previous pick. The last one in the list wins, not the highest, and the existing comment even describes that behaviour. The smallest fix is to raise currentDeloymenttVersion to the selected deployment's version each time one is selected. Later entries then have to beat the best so far, not just the live version. I prefer this to sorting the deployments first or gathering them and taking a maximum: it keeps the single pass and the existing Compare semantics, and it still works when no deployment is newer than live. A deployment with the same version as the current best is not Greater, so the earlier-listed one stays selected. The comment needs rewriting to describe the newest-wins rule.

For the test, I want a data center whose live host reports 8.0 and whose additional deployments, "newest" and "newer", report 8.2 and 8.1 in that order. That order is the case that currently goes wrong. After calling GetServiceProfiles through TenantConfigurationService, the test should assert that the 8.2 host receives exactly one GetServiceProfiles call and the 8.1 host receives none.